The generated Touch and Toast getter nodes, such as Touch/AzimuthAngle, no longer line up with the Glyph attribute constructors. The attributes probably take their arguments under different names now, so these nodes fail to build. The nodes should build again and register exactly as before: the same menu path, layout numbers, socket and plug labels, and pull method. The node's behaviour must not change.

Every generated getter node, GlyphTouchAzimuthAngle_Get among them, declares its attributes with named arguments. GlyphNode passes nodeX, nodeY, xMargin and the rest through tooltip by name. GlyphDataSocket uses itemName and variableName, and GlyphDataPlug uses deferToMethod and itemName. If the attribute constructors now name these parameters differently, every one of these names breaks. For socket and plug I will use the current names: label for the display text, dataFieldName for the data field, and getDataName for the pull method such as "azimuthAngle_GetData". For GlyphNode I will switch to positional arguments, 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. The long run of layout and flag parameters then no longer depends on what each one is called. The cost is that the order has to match the constructor exactly, and I still need to confirm it keeps nodeX through tooltip in that sequence. functionSignature stays a named property assignment.

Other files carry the same boilerplate: the altitude angle and delta position Touch nodes, and the Toast nodes. The generator that emits them probably needs the same update, or the next regeneration brings the old names back. The socket attribute sets hasPriority twice, once as an argument and once as a property. That is odd, and I leave it as it is. A test should build the project, then read each node's attributes by reflection. It should check the GlyphNode layout values and useCache true, the socket label "Touch", and the plug label. It should also confirm that getDataName resolves to an existing method.